When a markdown chat message is rendered without a type ramp, headings get the same fixed 21 line height as body text. Large heading text then looks cramped or clipped. Headings should get their raised line height whether or not a ramp is active, so heading spacing stays consistent in both modes.

Para builds every paragraph with LineHeight set to 21 whenever _chatType is null, and uses _lineHeight only when a ramp exists. The heading path sets _size and then computes _lineHeight as Math.Ceiling(size / 0.77 × 1.28) × 0.77 before it calls Para. Without a ramp, that computed value is thrown away. The comment near the heading code admits this: a level 1 heading at 20 would want 34 × 0.77 = 26.18, but Para has already fixed 21. The fix is to drop the ramp check in Para and always use _lineHeight. I prefer this to giving the heading path its own LineHeight override, because it keeps one source of truth. Both comments also need rewording so they no longer describe the old behaviour.

The risk is body text. If _lineHeight is not 21 for normal paragraphs when no ramp is set, body spacing would shift. I still need to check how _lineHeight is initialised and restored in the no-ramp path. The surrounding comment suggests the heading code saves and restores these values even when building throws, but I should confirm that. A test should render a level 1 heading at size 20 without a ramp and expect about 26.18. It should also check that a plain paragraph in the same mode keeps its previous height.